Two problems show up when collecting. After a run ends on a communication error, starting the next run leaves the old 2-second timer running beside the new one, so the periodic callback fires twice and the run's timing and totals drift. Separately, the cell view cannot tell how many entries of the shared cells buffer belong to the current battery, and probably shows stale or extra cells.

The start routine resets Discharge and Charge and then creates a fresh Timer that fires immediately and then every 2000 ms. TimerCallbackFun assumes exactly that period. The completion handler disposes the timer only on a normal stop. After an error run the old instance keeps firing, and the next start just overwrites the field. I could also dispose it in the error branch, but doing it at the start covers every path: error, normal or first run. So I dispose any existing timer with a null-conditional call just before creating the new one. The sibling view with the same pattern needs the same fix, and its comment should say who disposes the timer after an error.

For the cell messages, each UpdateCellViewMsg carries the cells array, which is probably sized for the maximum cell count rather than the live one. I'll give the message an explicit dataSize. It is CellCount in the lat/long/serial parser, the decoded cc in the protocol path and cells.Length where the array is exact. The other view sets it from 动力锂电池单体数1. The consumer of the message still needs a look so that it honours the size. A test should show one timer callback per period after an error run followed by a restart, and that a view update carries only the decoded number of cells.